In the mosaic window built from the prefab, the on/off settings for generating a base, using a baseplate where possible, and brick optimisation do not work. Each should show the button for its current state and flip the setting when clicked, so users can change these options.

The setup code builds the mosaic window with RenderPrefabs.Window, clears forceToOpenFile and then wires up widgets on the left panel. Nothing prepares the three tab controls on Mosaic_Properties_Mosaic: m_TabControl_GenerateABase, m_TabControl_UseBasePlateIfPossible and m_TabControl_BrickOptimization. Their "On" and "Off" children are plain objects without UIWidget or SBButton, and they are probably not in each control's m_ContentList. So the control has no way to show the state's button or take a click. For each properties component under the root (inactive ones included), I look up both child buttons by name with Prefabs.Child. I give each one UIWidget and SBButton and add it to m_ContentList, the same way the left panel buttons get their components.

The order "On" then "Off" probably matters. I still need to check that the tab control indexes m_ContentList with true as On. Otherwise it would show the wrong button. A test should open the window, click each toggle and check that the setting flips and the other button shows. The baseplate toggle matters more now, since the catalog test also checks the baseplates GetPossibleToUseBasePlate picks.